When the help screen finishes closing, the close callback runs before the help layer is closed through the scene manager. Code in that callback therefore sees the help layer still open. The callback should run only once the layer is actually closed, and it should still fire just once.

In `CloseComplete`, `Scene_Help` hides the background and clears `isDialogAnimation`. If `closeCallBack` is set, it then invokes it and nulls it. Only after that does it call `SingletonCustom<SceneManager>.Instance.CloseComplete()`. Whatever the callback does runs while the help layer is still counted as open. That probably breaks callers that open another layer or query layer state from inside it. The fix is to reorder so the layer closes first and the callback runs afterwards.

I can't simply move the existing block below the SceneManager call. The callback might open help again and assign a new `closeCallBack`, and nulling the field after invoking would wipe out that new value. So I copy the callback into a local, clear the field, close the layer, and then invoke the local. That keeps the fire-once guarantee and allows re-entrant use. A test should check two things: the callback sees the layer as closed, and a callback that sets a new close callback keeps it.